The event-coordinate class is cluttered with noise that makes it hard to read and review. Upcasts to base types add nothing, and some carry long comments that explain them. Temporary variables are only assigned and returned, and locals are declared just to make one call. A reader has to stop at each cast and ask whether it picks a special overload. I want the class simplified so that the intent of each method is plain, with no change at all in what the constructors, copying, auto-scaling, error checking or time-scale getters do.

The class wraps the inherited Cartesian behaviour, and most of its bodies are wordier than they need to be. ErrorCheck declares numErrors, sets it to zero, overwrites it with base.ErrorCheck(nerror) and returns it. The four GetTimeScaleStart/GetTimeScaleStop variants each declare a ChartCalendar temp, fill it from the EventScale returned by GetEventScale and return it. The two routines that refresh event values cast each dataset into a named local only to call UpdateDataArraysWithEventValues once. All of this can collapse into direct returns and direct calls without changing what is computed.

The casts need more care than the temporaries. Copy calls base.Copy((CartesianCoordinates)source), and a comment says the cast picks the base class's typed overload. Because the call goes through base, C# only looks at the base class's Copy methods. An EventCoordinates argument converts implicitly to CartesianCoordinates, so the typed overload should still win. The exception would be a base overload that is a better match for an EventCoordinates argument, which would change the choice. I need to check the base's Copy overloads before dropping the cast and its comment.

The AutoScale calls in the constructors are the real risk. The constructors cast a single dataset to ChartDataset and an array to ChartDataset[] before calling AutoScale. If this class or its base declares an AutoScale overload that takes the more specific event dataset types, removing the cast would let overload resolution choose that overload instead. That could skip the generic scaling path or even lead back into a routine that calls the constructor's logic. I have to confirm that the only applicable AutoScale overloads take ChartDataset and ChartDataset[], so the uncast call binds exactly as before. For the array, the removed comment says the cast is only a reference conversion and the elements are not copied. An implicit covariant conversion behaves the same way, so the warning about storing a foreign element still applies. It was just a property of array covariance, not a reason to keep the explicit cast.

I keep the edge cases unchanged rather than fixing them here. GetEventScale can return null when the axis does not hold an EventScale. The existing comment says the call then throws, and the shortened getters still dereference tempScale, so they throw in the same place. In the refresh routines, anything that is not an EventSimpleDataset still goes through the EventGroupDataset cast, so unsupported types still throw at the same point. A null source in Copy is still skipped by the existing null check.

Nothing outside the class should need to change, since no signatures or public names move. After the overload checks, the method set and accessibility stay as they are, and callers compile against the same members. I will still rebuild the whole solution to catch any ambiguity the compiler reports where an uncast argument now fits two overloads equally well.

Tests should pin behaviour rather than structure. Building the coordinates from a single event dataset and from an array should give the same scale start, stop and event scale mode as the current code. Copy should carry over both the inherited Cartesian state and eventAxis, minScaleRange and autoScaleRoundUpAdjust. The time-scale getters with and without an axis argument should return equal calendars, and should throw when the axis holds no EventScale. ErrorCheck should return whatever base.ErrorCheck reports for the same nerror.